Several player-facing behaviours have no end-to-end test, so they could break without anyone noticing. Nothing checks that the tutorial shows its farewell text before it closes, or that the unlock cards after a won round close by themselves. Nothing covers a Kingslayer round won by killing the king, or the create-game menu naming the level that map rotation moved to. Nor is there a test for a LAN player joining mid-round in Stay Alive, for the leaderboard marking the player's own row, or for a chosen language being shown and kept after a restart. Tests should cover all of these.

The game-flow tests already drive a real game loop with helpers such as StartOfflineGame, Screen, RunUntil, LeaveLevel and the RemoteMachine peer. The tutorial test picks up loot and then switches weapons up to 30 times until the TutorialScreen goes away. At the end it asserts only that the screen has closed, that the profile's tutorial is complete and that Bay_A is not activated. It never checks the last message, "text06", so the screen could close before the player sees its goodbye and the test would still pass. I'll fetch that Text entity once, assert it starts hidden, and after each g.Run(1) record whether it is visible with Strings.Tutorial_text06 as its value. The visibility can be short-lived inside the loop, so I keep a flag across iterations rather than asserting at one moment. Then I assert the flag after the screen has closed.

The level-up test waits up to 3 seconds for the UnlocksScreen to appear and then reads the profile. I also want it to show that the cards close on their own. I'll add a wait for the screen to become null, allowing up to 30 seconds since the cards probably step through one at a time. Reading the profile after that wait is fine, because the XP and level come from the round, not from the cards. The comment should say that the cards close too.

For Kingslayer, I'll deal the king a melee hit of CurrentHP plus 100 through DoHit, with Human as the attacker. Then I wait for PostGame and assert one player kill and IsWinner. For map rotation, I'll start a deathmatch and keep a reference to the CreateGameMenu. Next I set MapRotation.On, call LoadNextScenario, wait for the LoadoutScreen, and leave the level. Once the menu has focus again, its txtLevelOption should equal Game.GetMapName(1). Comparing against GetMapName keeps the test independent of localised names.

The mid-round joiner test runs over real sockets. I'll set fixed endpoints, 38105 and 38106, so the peer can find the host. Then I host a LAN Stay Alive game and have the peer join. I assert the remote player has JoinedAsSpectator and the local human does not. When the peer leaves, its own poll should report "ended ClientSignedOut". That way its own departure is not mistaken for the host ending the session, and its player should then disappear from the host's level. The cleanup goes in a finally block: the peer leaves, the host leaves the level and any network session. Otherwise a failure would leave a session open and break the tests after it.

For the global ranking, after the grid has rows, every row's first cell should be tinted WhiteSmoke if its RankEntry name matches the first local human's name, and Green otherwise. For the language, I'll open the settings and step mnuLanguage's option until CurrentLanguage is French, then confirm with mnuOk. Next I open the exit demo box and compare its message with the French Demo_Upsell resource. I also assert it differs from the invariant text, so a missing translation cannot pass silently. Then I dismiss the box with mnu2. Reloading GameOptionsStorage should give LanguageCode "fr" and a current UI culture of "fr-FR". A finally block switches back to English so later tests see English text.

That last test depends on the French resources being complete. So I'll also widen the resource test in the other file. It will collect every invariant key and report any key that a non-English offered culture lacks. It will also run the format-argument check for every offered culture, with each fault prefixed by its culture.